The pools view models no longer build against the current shared pools and UI libraries. Pick-set type checks, sport lookups, entry-fee formatting and colour lookups all rely on names and signatures that have changed. The view models need updating so the app compiles again, while edit mode still recognises survivor pools as before.

In the IsEdit setter, setting the value to true flips IsEditSurvivorPool on when the pick set's type is a survivor pool. The check reads _pickSetDisplay.PickSetTypeId first and falls back to Pool.PickSetTypeId when _pickSetDisplay is null. Both comparisons cast EPickSetTypeId.SurvivorPool to int, and that enum is probably no longer the right source for pick-set type ids. I'll compare against (int)PoolsPickSetTypes.Survivor instead and keep the branching and the null fallback exactly as they are. I should still check that the new member's integer value matches the old one, because the cast-to-int comparison quietly breaks if it doesn't.

The same library update touches other view models too. The sport type returned by FromLong changes to DKPoolsSportingEvent. EntryFee needs a decimal cast before it goes to CurrencyFormatter. ArenaColors.Get drops the trailing null argument. A test should set IsEdit true for survivor and non-survivor pools, on both the _pickSetDisplay path and the Pool path, and assert IsEditSurvivorPool.